When a recording spans midnight or crosses into another day, the playback export misses or miscounts the directories for the later part. The end of the range is built with the start day, so a record ending on a different day has the wrong end time. The end of the range should use the record's actual end date.

Right now endTime is assembled from TimeEnd's year, month, hour and minute, but from TimeStart's day. The loop then steps currentTime up to endTime and adds each exported directory along the way. For a record that starts at 23:50 on one day and ends at 00:10 the next, endTime comes out on the start day at 00:10. That is earlier than currentTime, so the loop adds nothing. Worse, if TimeEnd's month differs from TimeStart's month, the mixed day can be invalid for that month, and the DateTime constructor can throw.

The fix is to take the day from TimeEnd so the whole end value is consistent. Both values stay truncated to the minute with seconds zeroed, which keeps the loop's minute stepping aligned. I considered subtracting or clamping instead, but the mismatched field is plainly the bug. The stale comment about the day source needs updating too. A test should cover a record spanning midnight and one spanning a month boundary, checking that every minute's directory up to and including the end is included. A same-day record should give the same result as today.